The total-win display logic in this game's components uses throwaway local names such as `tmp` and `temp`. That makes the jackpot and multi-spin win calculations hard to follow. One of them holds the jackpot special-symbol group. The other holds the sum of the multi-spin group wins, which is subtracted from the response's total to get the first-round win. Readers have to trace each variable back to know what it means. The names should say what the values are, so the count-up behaviour can be understood and reviewed. The displayed amounts, animation durations and branching must stay exactly as they are.

When the current response is not free spins, the code finds the first special symbol group whose `Type` is "JackPotWin" and stores it in `tmp`. If that group exists and `current.TotalWin` minus its `TotalJackPotWin` is non-zero, the display counts up from the jackpot amount to the full win over 600. Otherwise the code uses the `InternalMultiSpinGroup` additional data. There, and in both free-spin branches that use `addData1`, it sums `Groups.TotalWin` into `temp` and subtracts that from `current.TotalWin` to get `firstWin`. The comments already describe these values, but the names give no hint of it. `temp` appears in three separate scopes, each meaning the same thing.

I am only renaming. `tmp` becomes `jackpotGroup`, and every `temp` becomes `groupsWin`, which sits naturally next to `firstWin`. I am deliberately not pulling the repeated "sum groups, subtract from total, compare with FirstWin" sequence into a helper. The free-spin branch uses the result differently from the other two places, and merging them would risk changing behaviour in a change meant to be cosmetic. The conditions, the `GetValueOrDefault()` calls, the 600 durations and the null handling on `SpecialSymbolGroups` all stay untouched. Each `groupsWin` lives in its own block, so the renames do not collide.

The same cleanup applies to sibling components. Redundant `(int)600` and `(int)350` casts on integer literals are dropped from the `ShowTotalWin`, `AddTotalWin` and `AddCurrentWin` calls. In the icon-value formatter, `str`/`str2` become `formatted`/`text` and `a` becomes `separatorIndex`. A local `b` holding the current response becomes `response`. None of these change semantics. A cast from an int literal to int is a no-op.

No new behaviour needs testing, but a regression check should confirm the total-win amounts are unchanged. For a jackpot-only win, the display should take the else path. A jackpot plus other wins should count from the jackpot amount up to the total. A multi-spin result, for example a total of 50 with groups of 20 and 10, should still compute a first win of 20 and count from `FirstWin` to it. A successful build is the main safeguard here.